Pressing V in a match switches control to the keyboard. Holding V for several frames should switch only once, not flip back and forth each frame. Afterwards W should still steer the player upward. This guarantee needs a test so it cannot silently break.

The V key toggles control over to the keyboard. The likely way for this to break is a check of whether V is held rather than whether it was just pressed. Then an even number of held frames cancels out, and the player is left on the previous input. I want a regression test in MatchTests that pins this down without changing the engine code. The cheapest reliable setup is: Enter the match, hold V across two Engine.Step calls, release V, then press W and step once more.

If keyboard control is active after that, P(Me).m_CurrentControlDirect reads enum_CONTROLLER_Direct.Control_上. Two frames is the smallest hold that catches a per-frame flip. Releasing V before pressing W keeps the two keys from interfering. Checking the direction, rather than some internal mode flag, tests what the player actually notices.